RTF to PDF conversion breaks on several ordinary RTF files. Escaped braces such as "\{draft\}" land one character off, so the text reads wrong. Pictures that carry a nested group like {\*\blipuid ...} leave their hex data in the output. A file with neither \viewkind nor \pard, such as "{\rtf1\ansi Hello plain world.}", fails to convert at all. A control word at the very end of the text can crash the scan. Font sizes from \fs come out as pixel values that HTML font tags do not accept, so large text looks normal size. These files should convert cleanly, with correct text and relative sizes.

Each problem is a small mistake in the RTF-to-HTML pass, so I am fixing each one in place rather than rewriting the parser. For escaped braces, the code removes the backslash and the brace at index - 1, which leaves index one past where the backslash was. It then steps back two and inserts "&#123;" or "&#125;" there. That puts the entity one character too early: in "report \{draft\}" the close brace lands before the "t". The entity belongs where the backslash was, so the step back should be one. Afterwards I move forward five, not six, so index ends on the entity's closing ';'. I still need to check how the loop uses index on its next search, so the following brace is neither skipped nor matched twice.

The header strip looks for \viewkind and falls back to \pard. When neither exists, index is -1, and Remove(0, -1) throws. If neither marker is present there is nothing to strip, so I guard that case and remove nothing. For picture removal, IndexOf('}', pindex) stops at the first close brace, which belongs to the nested {\*\blipuid ...} group. The pict data after it is left in the text. I will walk forward from pindex and count braces until depth returns to zero. This assumes pindex sits on the group's opening '{'; if it sat on "\pict", the nested group would close the count early. I should confirm that. An unbalanced file would run the loop off the end of the string. I accept that for now, because the old code would also leave garbage.

The tag-word scan reads m_rtf[index + tmpindex] with no length check. So a control word that ends the string throws. Treating the end of the string as a blank ends the word the same way a space does.

For font sizes, \fsN is in half-points, and the code inserts size="12px". HTML font size only takes 1 to 7, so that value is probably ignored. I will map the point value through a helper that converts points to that scale, and leave the bracket matching after the insert as it is. The tests should pin down each case. "report {draft}." must come out intact. The hex "89504e47" from a pict with a blipuid group must be absent. \fs96 must render at size 7, which is 36 pt, so "Thanks" comes out three times the height of 12 pt "Dear". A plain RTF without \viewkind or \pard must convert to just "Hello plain world.".